The trace-logging calls in this view model's two commands still use an old LogOutput.WriteAsync overload that takes a numeric logger ID. That overload no longer fits the logging API the rest of the view models are moving to. Both commands should log their trace the same way the other view models do, so the project builds and the trace entries stay consistent.

Both commands log a TraceCommand event before doing their work. They call LogOutput.GetInstance().WriteAsync with a cast of LoggerID.WARGM to uint and a null final argument. The first command then hands the password over and dismisses. The second one calls CloseWindow. LoggerID comes from Elravo.UI.Core.Localize, and that is the only reason this file imports that namespace. Most other view models are being moved to one form, WriteAsync(LogOutput.Event.TraceCommand, "TraceCommand", LogOutput.TypeMethodTrace). I am using that same form here so every trace call looks alike, and I am not keeping a per-dialog logger ID.

I keep the null trailing argument and the ConfigureAwait(false) as they are. The comment in the first command depends on the rest of that command possibly running off the UI thread, so the threading must not change. With LoggerID no longer used, I drop the Localize using. It is probably worth checking that nothing else in this file needs that namespace. A test could run both commands and check that they still write a TraceCommand entry, that OK still hands over the password before Dismiss, and that Cancel still closes the window.